Images drawn into the table's pixel layer show up wrong once more than one batch is rendered. Earlier batches change when the shared layer is rewritten, and pixels from a previous batch carry over into the next. Each batch's image output should stay fixed and start clean.

When `_drawImageMethodCalled` is set, the flush writes `_imageLayerPixelBuffer` into `_imageBufferLayer` with `WritePixels` and draws it stretched over `Width` by `Height`. Then it resets the flag. `DrawingContext.DrawImage` keeps a reference to the same `WriteableBitmap`, so the next batch's `WritePixels` rewrites what the earlier drawing shows. The pixel buffer is also never cleared, so the next batch starts from the previous batch's pixels instead of from empty.

I'll hand `DrawImage` a clone of the layer so each batch's drawing owns its own pixels. Then I'll clear the buffer right after the draw. Allocating a new `WriteableBitmap` per batch would also work, but cloning keeps the layer's setup code as it is. A frozen copy (`GetAsFrozen`) is another option worth considering. The clone adds a full bitmap copy per flush, which is acceptable since it happens at most once per batch. Zeroed bytes probably mean transparent, but that depends on the layer's pixel format, so I still need to check it. A test should draw images in two batches at different positions. It should assert that the first batch's rendering is unchanged after the second write, and that the second batch contains none of the first batch's pixels.